The e.firma BAL and the verification BAL each carry their own private copy of the same three-step rule for picking a database connection: own, then the SATWS process setting, then the system default. I want one shared rule in the SATWS process class, so both classes cannot drift apart when it changes.

Right now the e.firma BAL's GetPfx resolves its connection through a private GetConnectionString. The rule is: its own ConnectionString if it is not empty, else CLS_SATWSProcess.ConnectionString if that is not empty, else GLOBAL.CONFIG.SystemConnectionString. The verification BAL has a word-for-word copy of that method. Its SaveVerificacionInfo and GetEntityObjectByFilter go through it. If someone changes the fallback order in one class and forgets the other, e.firma and verificaciones could quietly end up reading different databases.

I'll move the rule into CLS_SATWSProcess as an internal static GetConnectionString that takes the caller's own string. That class already holds the static ConnectionString the rule falls back to, and internal keeps it inside the core assembly. I prefer this to a shared base class, because these BALs have nothing else in common to inherit. Both callers then pass their instance ConnectionString and drop their private copies. The behaviour must stay exactly the same. A null or empty own value falls through, and so does an empty static value. A test should pin that order for all three cases.